The startup code in the application's entry point uses vague local names such as form, form1 and flag. It also declares a main-form variable as null and assigns it on a later line. This makes the startup sequence harder to follow for anyone maintaining it. The names should say what each variable holds, with no change to how the application starts, shows its splash or detects an existing instance.

The entry point has two paths. In the first, it checks AppCleanup.Validate, creates a MainForm and shows it, then calls Application.Run with no form, so the message loop keeps going after the window closes. In the other path, it creates a named mutex from the assembly name, shows a message if another process already owns it, and otherwise shows a SplashForm, sleeps two seconds, closes the splash, and opens MainForm. The locals in both paths are poorly named. The splash is called form, the main window form1, and the out parameter of the Mutex constructor flag. The main window variable is also declared as null and assigned separately, which reads as if null might matter when it never does. The comment above the mutex refers to flag by name, so that comment needs to change too.

I'll rename the splash to splash, the main window to mainForm, and the boolean to createdNew, matching the Mutex constructor's own parameter. I'll also declare mainForm at the point where it is constructed. I'm keeping this a rename and not folding the two Validate-then-show paths into a helper, because that would reshape control flow around the mutex and the splash timing. Behaviour, including the two-second sleep and the already-running message, must stay identical. No test can see local names, so a build check plus a manual start of both paths is enough.